The read-command base class and related shared types (dictionary, statistics, add commands) now go by the AldeRen name instead of the DhDb prefix. The algobject read command still inherits from and refers to the old name, so it no longer builds. It needs to match the rest of the project.

This read command derives from DhDbOpdrachtLees. Its constructor logs the "OPDRLEESALGOBJECT_CTOR_ALGEMEEN" trace at the shared static TraceLevelFysDb. It then sets that shared level to DBL_DATA, which affects every later read command. Since the base class is now AldeRenOpdrachtLees, both the inheritance and the two static references have to point at the new name. I could keep the old name alive as an alias or a thin subclass. But the static field has to stay one field shared by all read commands, and a second type would make it easy to end up with two separately named references to it. Renaming outright keeps it simple.

Behaviour should not change at all. The log key, the message format and the DBL_DATA switch all stay the same. The sibling read commands need the same rename: list-read, class and OpbouwItemRelatie. So do the memory-db callers that use TraceLevelMemDbDoorUser. A build of the whole project is the main check. A test could pin down that building this command traces at the current level and leaves the shared level at DBL_DATA.